The OTA service does not compile cleanly right now. Some type names in it became ambiguous, or now resolve to the wrong type. The mapper type is now found in the project's own AutoMapper namespace instead of the AutoMapper library. The InvalidDataException catch clashes with the framework type of the same name. The file also carries usings it no longer needs. I want the service to build again with no change in behaviour. Firmware assignment must still turn a missing device profile into the right result.

OTAService takes and stores an AutoMapper.IMapper, written without a namespace. It also catches InvalidDataException when assigning firmware and checks its ErrorCodes for ServiceResponseErrorStatus.NotFoundDeviceProfile. The service lives in prilalin.lorremex.services.Services, and the project has a prilalin.lorremex.services.AutoMapper namespace. So C# finds that sibling namespace first when it resolves "AutoMapper", and IMapper is not there. The catch has a similar problem. Some of the project's new files use EventArgs, List and Select without usings, which suggests implicit usings are probably on. That would bring System.IO into scope, where a framework InvalidDataException of the same name lives, so the unqualified name becomes ambiguous with the one in prilalin.lorremex.common.Exceptions.

My fix is to write global::AutoMapper.IMapper in both the field and the constructor parameter. This matches how the new mapper-building helper in the project's AutoMapper namespace writes it. I will qualify the catch as common.Exceptions.InvalidDataException, which resolves relative to the enclosing prilalin.lorremex namespace. I considered a using alias instead, but it would hide which type is meant. Renaming the project's AutoMapper namespace would touch many files. Qualifying the catch matters beyond compiling: only the project's exception has ErrorCodes. If the catch bound to the System.IO type, the code would not compile, and a broader catch would change which errors reach the NotFoundDeviceProfile branch.

I will also drop the usings for common.Exceptions.Enums and Services.Dtos.Request, which this file no longer needs. I still need to check that nothing in the file relies on them. The dependency-injection registration should still give the library IMapper. A test should throw the project's InvalidDataException carrying NotFoundDeviceProfile from a mocked dependency during firmware assignment, and confirm the result is unchanged.